The project update handler filters users, clients, employees and catalog records by casting their status to an int and comparing it to bare numbers such as 3, 4 and 1. The lookup of the project's creation event works the same way, using numeric entity and event types. Nobody can tell what "!= 3" or "!= 4" means without checking the enum definitions, and the comments just repeat the numbers. I want these checks written with the named status, entity-type and event-type values, and the comments reworded to match. Behaviour must not change.

The handler validates every reference in the incoming project data against the repository. It loads the logged user and excludes status 3. It re-checks the client, project type, assignment, country, region, project delivery, real estate type and principal/advisory agency only when the value differs from what is stored, and each of those excludes status 3. Directors and the other employee role lists exclude employees with status 4. The currency type must have status 1. The creation date comes from a LogEvent whose entity type is 3 and event type is 1. Every one of these checks casts the enum property to int, so the code never says what the number stands for.

The same set of entities uses two different "deleted" numbers: 3 for general entities and 4 for employees. That shows the problem. Someone reading or copying a filter can easily put 3 on an Employee or 4 on a Client, and the compiler accepts it because both sides are ints. If I compare the enum property directly against GeneralStatusEnum.Deleted or EmployeeStatusEnum.Deleted, the type system ties each entity to its own enum. Using GeneralStatusEnum.Active for the currency check, and EntityTypeEnum.Project and EventTypeEnum.Created for the LogEvent lookup, makes the creation-date logic readable as well.

I could keep the casts and add comments, or define local int constants. Neither option catches a mismatch between an entity and its enum, and constants would duplicate the enum definitions. The sibling code I am updating at the same time moves to direct enum-member comparisons too: the project create interactor, the man-hours create interactor and the recognizance cancellation handler. Using the same style here keeps the handlers consistent. The comments that mention "status 3" or "status 4" should say "Deleted" instead. Otherwise they contradict the code they describe.

The main risk is a silent change in meaning. Before I switch anything, I need to confirm that GeneralStatusEnum.Deleted is 3, EmployeeStatusEnum.Deleted is 4, GeneralStatusEnum.Active is 1, EntityTypeEnum.Project is 3 and EventTypeEnum.Created is 1. I also need to confirm that each entity's Status property is declared with the enum I compare against. If User.Status or Country.Status were typed with some other enum, the comparison would fail to compile. Failing to compile is better than a wrong filter, but I should check it. The expressions go through the repository into the query provider. A direct enum comparison should translate to the same column comparison as the int cast, but it is worth checking that the generated queries are unchanged. The currency lookup uses FirstOrDefault and the others use SingleOrDefault. I leave that as it is.

The same kind of casts probably exist in other handlers that are not part of this change. Those should get a look in a follow-up, without my assuming what they contain. The error messages and the order of checks stay exactly as they are.

A test should pin down that the behaviour is unchanged. Updating a project with a deleted client, project type, assignment, country, region, delivery, real estate type or agency still throws the matching GeneralException. A deleted employee in any role list is still rejected. A currency that is not active is still refused. A project with a creation event still uses that event's date, and a project without one falls back to today's date, so the fields required for new projects are still enforced.